Reopening the last ledger behaves differently from every other way of opening a ledger. It repeats the whole open sequence itself, so it drifts from the shared open path. On Linux, a missing or mistyped path falls back to a stored setting instead of the ledger the user actually opened last. Some existing files are skipped without any message. Reopening should go through the same open flow as the rest of the window, with the same status messages and failure handling. It should only give up silently when the file does not exist.

Right now `ReopenLastLedger` reads the path and key from `LedgerPath` and `KeyPath`. On Linux, when the typed path does not exist, it takes `files.Settings.ActiveDatabasePath` and drops the key. It then returns quietly in three cases: the file is missing, `ProtectedDatabase.IsProtected` says no, or the file is encrypted and no key file exists. After that it runs its own copy of the open sequence:
- disables `OpenPane` and sets a status
- calls `files.Open` on the thread pool and handles `RequiresRestoreKey`
- disposes the old session and completes the new one, then calls `MarkOpen`
- refreshes the overview, calls `LoadCompanyAsync` and `AddSelectedTab`
- updates permissions, runs `ImportUpgradeData`, and fires off an update check without awaiting it

That is a second copy of what the regular open path does. It has already fallen out of step. The saved-file reopen elsewhere now uses `LedgerOpenMode.OpenExisting` and relies on the key remembered for the file. `LoadCompanyAsync` now takes extra parameters. This method still speaks the older settings-based vocabulary.

I'd rather delegate than keep patching the copy. When the key box is empty, the call goes to `ReopenSavedFileAsync`. That method normalises the path, writes it back into `LedgerPath`, clears `KeyPath`, and opens with a remembered-key request. When a key path is given, the call goes to `OpenFileAsync` with an `OpenExisting` request carrying that key. Both calls are wrapped in `RunAsync`.

My understanding is that `RunAsync` disables the open pane, so a second open cannot start. It also looks like `OpenFileAsync` leaves a currently open ledger active when the new open fails. I still need to check both against their bodies before I write the comment, because the old code made these guarantees by hand.

The Linux fallback moves to `preferences.LastLedgerPath`, because that is what "the last opened ledger" means to the user. The early return shrinks to a plain existence check. The protection and encryption checks are the open path's job, and the open path reports its own messages. Handling them here only meant silent no-ops.

I keep the surrounding try/catch, which re-enables `OpenPane` and puts the exception message in the status bar. That covers anything thrown before or outside `RunAsync`'s own handling. Whether the two layers now report the same error twice needs a look.

Some edge cases:
- A whitespace-only key trims to empty, so it takes the remembered-key route. That is intended.
- A null path from an empty box fails `File.Exists` and returns, as before.
- On Linux with no last ledger recorded, the path becomes null and the method also returns.
- The old code never wrote the resolved path back into the text box before opening. `ReopenSavedFileAsync` does, so the box ends up showing the normalised path.

Other parts of the file move along with this:
- The constructor now calls `InitializeLayout`, since the window tree is built in code, and it gets a short doc comment saying so.
- The usings lose `Exports`, `Receipts`, `Updates`, `MasterData`, `Security` and the domain namespaces, and gain `Application.DataFiles`.
- Any remaining references to `files.Settings`, `UpdateActiveLedger`, `ImportUpgradeData` or `CheckForUpdatesAsync` in this method's neighbourhood need checking. They may have become unused, or they may no longer compile.

A test should pin down the following:
- On Linux with a nonexistent typed path, the open targets `LastLedgerPath` with no key, through the saved-file route.
- With a nonexistent file the method does nothing: no status change, and the pane stays enabled.
- An empty key leaves `KeyPath` cleared after the reopen.
- A supplied key produces an `OpenExisting` request carrying that key.
- When the open fails, the previously open session stays usable and `OpenPane` is enabled again.